The method that gathers parameter and design-point statistics into a dictionary uses meaningless local names: two counters called num2 and num3, and two loop variables called reference2 and reference3. Anyone reading it has to trace each counter to the dictionary key it feeds before they can tell which counts derived inputs and which counts failed design points. The names should say what each value is, so the method reads clearly and is less likely to be miswired in future edits. The keys, values and behaviour must stay exactly the same.

The method fetches all input parameters and walks them, reading each one's ExpressionType under a container read lock. For each one that is an Expression it decrements the input count and increments num2. It then writes InputCount, OutputCount, DerivedInputCount (num2) and DerivedOutputCount, the last coming from the DesignPoint usage query. Next it gets every design point, records DesignPointCount, and walks the points. It reads StateOfParameters and increments num3 when the state is Failed or HasNaN, and num3 becomes FailedDesignPointCount. The logic is fine. The problem is that num2, num3, reference2 and reference3 hide what they mean. The comments and the dictionary keys are the only places that explain them.

I rename num2 to derivedInputCount and num3 to failedDesignPointCount, matching the dictionary keys they feed. The loop variables become parameter and designPoint. I leave count as it is. It is reused as the input count after being decremented, and renaming it would widen the edit without much gain. I also leave result and set alone, even though those names are weak too. I considered restructuring instead, for example counting derived inputs with a LINQ filter. That would change how the locks and property reads are ordered, which is more than a readability pass should do. The rename-only approach keeps the lock scope, the cast to ExpressionType, the Failed-or-HasNaN condition and the conditional advanced-options key exactly as they are. The same kind of cleanup is going on in the chart-axis and reporting code, where placeholder names like obj2, str1 and text1 become descriptive ones. This method fits that effort.

The new names must not collide with anything already in scope. I need to check the rest of the method for an existing local named parameter or designPoint, because C# rejects shadowing a local. Each renamed identifier has to be replaced at every use: the lock call, GetProperty, the increment, GetEntityPropertyQuery and the two dictionary adds. A stale reference would fail to compile, so the build catches omissions.

Nothing observable should change. A test, or a comparison against existing output, should check that the dictionary has the same keys with the same values. InputCount plus DerivedInputCount should still equal the input-parameter total. A design point in the HasNaN state should still raise FailedDesignPointCount. The advanced-options key should still be present only when the preference is true.